Several UI test files each carry their own copy of the same helpers. One types credentials and clicks Login, and another invokes a private Form1 event handler through reflection. The copies have already drifted: one login copy clears label1 and another does not. The tests should share one version of each.

In the forgot-password test, clicking the link happens through a reflection call. It looks up lforgotPassword_Click on Form1 as a non-public instance method and invokes it with the form and EventArgs.Empty inside Ui.Run, so this file needs the System.Reflection import. Other test classes have their own LogIn and Invoke helpers that do the same kind of work. The Ui helper class already gives every test Run, Field, WaitFor and StartForm1, so it is the natural home for the shared code. A base-class helper would not suit it. For that reason I am moving a LogIn(form, user, password) and a Handle(form, handler, e) into Ui, and each caller passes its form.

In this file, the reflection line becomes a one-line Handle call, and the System.Reflection import goes away. In the other files, I delete the private copies and point their callers at Ui. The shared LogIn clears label1 before clicking. That helps the validation-message assertions, and it should not hurt the sign-up flow, which never reads label1, though that is worth confirming. Handle also needs to be able to pass a null EventArgs, as the llAbout call does. The existing tests already cover this: they should pass unchanged.